The local variable in the method that builds the "clear completed notifications" confirmation dialog options is misspelled ("Actuon" instead of "Action"). This hurts readability and searchability, so it should be renamed to the correct spelling with no change in behavior.

GetClearCompletedConfirmationDialogOptions builds a ConfirmationDialogOptions from five values. They are a title, the confirmation caption from FrameworkStrings.Caption_Yes, a yesAction that calls _notificationProvider.ClearCompletedAsync, the refusal caption Caption_No, and a no-op noAction. The local holding the confirmation caption is spelled confirmationActuon. That is a plain typo. It sits awkwardly next to refusalAction, and someone searching for "confirmationAction" would miss it. I'll rename it and update its one use in the constructor call.

The name is a local variable, so nothing outside this method can see it, and the rename can't affect callers or behavior. The argument order passed to ConfirmationDialogOptions stays the same. No test can observe a local's name. Existing tests that check the dialog's captions and actions should keep passing unchanged. I may still check other view models for the same misspelling, since it might have been copied elsewhere.